Calling Plat_GetValueStr or Plat_QueryRealStreamURL on the platform SDK wrapper is unreliable. It can crash the process or corrupt memory instead of returning the property value or the camera's live stream URL. Callers need both methods to return the native string safely, and to keep the same public names and signatures so existing code keeps working.

Right now both P/Invoke declarations return string directly. When a return type is declared as string, the marshaler copies the native char* and then frees the original buffer with CoTaskMemFree. The native Plat_ functions probably return a pointer to memory they own, such as a static or internal buffer, so freeing it from managed code is invalid. That explains the crashes and heap corruption.

My fix is to declare each extern as private and returning IntPtr. EntryPoint stays on the real export names, "Plat_GetValueStr" and "Plat_QueryRealStreamURL". The public static methods keep their original names and parameters and wrap the call with Marshal.PtrToStringAnsi, which copies the string without freeing the pointer. ANSI matches the default narrow-string assumption, but the native encoding still needs a check. A null pointer comes back as null, so callers should still handle null. Other string-returning imports in the class are worth a quick look for the same pattern. A test should call both methods repeatedly with a valid handle, confirm the values are returned and the process stays stable, and confirm that a null native result gives null.